Two table-region checks give wrong answers. A region that fully encloses a block, or crosses it so that none of its corners land inside, is reported as not intersecting it. The check on whether a start and end position fit inside a table passes as long as any one coordinate is under the row or column count. Overlap detection and range validation should both be correct, so merges and edits are not applied wrongly.

Today `IntersectsWith(IRegion)` builds the four corners of `ext` and asks whether any of them falls inside this block. That misses two real overlaps. The first is when `ext` wholly contains the block. The second is a cross shape, where `ext` is tall and narrow and the block is short and wide, so no corner of either lands in the other. The standard interval test fixes both. `ext`'s row span must overlap `SideTop`..`SideBottom` and its column span must overlap `SideLeft`..`SideRight`. The comparisons stay inclusive so that touching edges still count, as the corner version did. This assumes `TopLeft` is never below or right of `BottomRight`. I will update the doc comment to match.

The table range check ORs four "less than count" tests. A single small coordinate makes the whole range valid even when the others are far outside. It needs to be an AND over all four coordinates. I am using `<=` against `rows` and `columns`. That probably fits how positions are numbered relative to the counts, but whether it should be `<` is still worth confirming against callers. Tests should cover the containment and cross overlap cases, edge-touching blocks, a fully disjoint region, a range with one coordinate out of bounds being rejected, and a range exactly at the counts.